The main view model has some clutter that makes it harder to read than it should be. Some delegate types spell out the fully qualified System.Threading.Tasks.Task even though Task is already in scope. The pattern variable that holds the library's minimum SDK has an unclear name. One using directive appears unused. Another file in the core library also has imports that appear unused. I want these cleaned up with no change in behaviour, including how the min SDK is raised to the library's floor, so the code is easier to follow and maintain.

The view model already imports System.Threading.Tasks, and most methods return a plain Task. A few places still write System.Threading.Tasks.Task in full: the _afterManifest field, the parameter of OpenManifestDialogAsync, the local "then" in the confirm path, the work delegate passed to RunAsync, and the return type of CopyLogAsync. With the namespace in scope, the short name refers to the same type, so shortening these changes nothing in what compiles. Probably nothing else in the file defines a type called Task, but I should check that before relying on it.

In OpenManifestDialogAsync the min SDK shown in the dialog is raised to Library.MinSdk when the apk's value parses as an integer and is lower than that floor. Otherwise the apk's value is shown unchanged. That logic is correct, but the pattern variable is named lock0, which says nothing about what it holds. I'll rename it to libraryMinSdk and leave the condition exactly as it is: still a strict less-than, still falling back to values.MinSdk when parsing fails. The comment above it gives the 19-versus-21 example and stays accurate.

The System.Runtime.InteropServices import looks unused in this file. In the core library file, the System.Buffers.Binary and System.Text.Json imports look unused as well. Removing them is cheap, but I still need a build to confirm that no P/Invoke attribute, Marshal call, BinaryPrimitives call or JsonSerializer call depends on them. I'll keep System.IO.Compression, since that file probably uses it.

Nothing here should change behaviour, so a successful build is the main check. If there is a test around the manifest dialog, it should pin down the min SDK rule. An apk value below the library floor should show the floor. A value at or above the floor should pass through unchanged. A non-numeric value should pass through untouched. A null Library.MinSdk should leave the apk value as it is.